On Linux under Mono, the "Publikuj" wizard's "Otwórz plik po zapisaniu" option does not open the saved file. The wizard tries to open the document directly, and Mono cannot open a document that way, so the user probably gets an error instead of seeing the file. The address wizard that creates a document hits the same problem. The system editor option for report printing already works on Linux because it goes through xdg-open. Publishing with "open after saving" should open the file in the system's program on Linux as it does on Windows, with no error shown.

The publishing wizard writes the grid through the printing system, in whichever format was picked. When openCheckBox is checked, it then calls Process.Start(path) directly. The wizard that creates a document from addresses also calls Process.Start(path) on the document it makes. On Mono that call does not open a document. The report manager already handles this inside OpenReportInEditor: on Unix it starts xdg-open with the quoted native path, backslashes turned into slashes, and elsewhere it uses Process.Start(path). That branch is private to the system-editor case, so the two wizards never use it.

I could copy the platform check into both wizards, but that would mean three copies of the same quirk. Instead I'm pulling the branch out into an internal static OpenDocument(string path) on ReportManager. OpenReportInEditor keeps its behaviour by calling it, and both wizards switch from Process.Start to this helper. The comment explaining why Mono needs xdg-open moves onto the helper.

The existing person-card printing test builds a fake xdg-open by hand: a shell script that copies its argument to a known file, made executable and put first on PATH. The publishing test needs the same thing, so I'm moving that setup into a shared helper. It returns the old PATH so each test can put it back in its finally block. The file it copies to is named without the .rtf extension, because it now receives CSV as well. The printing test is rewritten to use the helper.

The publishing test now checks the "open" box instead of clearing it, and asserts three things: no messages were shown, the file xdg-open received has the same text as the written CSV, and the existing checks on captions and rows still pass. xdg-open runs as a separate process, so the test pumps messages in 100 ms steps, up to 50 times, until the copied file appears. The click on Publikuj has to happen after the dialog handler returns, so that any message box it raises goes back through OnDialog. I post the click with BeginInvoke. After clicking, any further dialog is closed the way a user would close it, and a repeat call for the wizard itself is ignored.